Running with MD_CORE_CERTIFICATE_VALIDATION set to IgnoreChainErrors should only tolerate an untrusted certificate chain. A certificate whose name does not match the requested host must still be refused. No test currently holds that line, so a later edit could quietly widen the setting.

CertificateValidationHandler exposes a ServerCertificateCustomValidationCallback whose decision depends on MD_CORE_CERTIFICATE_VALIDATION. The IgnoreChainErrors mode is meant to accept RemoteCertificateChainErrors alone. It is meant to refuse the case where RemoteCertificateNameMismatch also appears. A loose check, such as "chain errors present, so accept", would let the mismatch through. Only the test file changes, so I expect the handler already compares the flags strictly. I still need to read it to confirm, and the test will lock that behaviour in. I test the real callback rather than a copy of its logic so that any later change to the handler gets caught.

The test sets the variable and builds the handler after that, in case the mode is read in the constructor. It checks that chain errors alone return true and that chain errors plus name mismatch return false. It passes null for the certificate and chain, which probably works because the callback likely looks only at the flags. I should confirm that before relying on it. The variable is process-wide, so the test clears it in a finally block. Other tests that read it could race if they run in parallel. SslPolicyErrors needs a using for System.Net.Security.